Several card abilities in the battle server resolve wrongly. The bounce-from-trigger-zone effect breaks every card in the trigger zone instead of only the randomly chosen ones that return to hand. The hand-discard effect throws away the whole hand rather than the number the ability specifies. Effects that can target the opponent's trash or hand always land on the same fixed player instead of the other player. These abilities should affect exactly the cards and player their parameters describe, so that matches play out as the card text intends.

In the bounce-reserve handler, `ReplaceIdList` copies a random subset of `addNum` cards from `reserveList` into `retList`. Then `BreakTriggerZoneCard` is called on the whole `reserveList`, so every trigger-zone card is destroyed while only `retList` goes back to hand. The fix is to break only `retList`, using `retList.Count`. The discard handler shuffles `handList` and then calls `BreakHandCard` with `handList.Count`, which discards everything. The ability's count is in `efficacy.EfficacyParams[1]`, so that should be passed. I still need to check what `BreakHandCard` does when that value is larger than the hand. It probably caps at the list size, but I have to confirm it doesn't index past the end.

The two handlers that look at `EfficacyParams[0] == 1` do `playerId ^= playerId`, which is always 0. The task says this should select the other player, so the intent is `playerId ^= 1`. That assumes player indices are 0 and 1, which the XOR makes explicit. Once the value is an index and not an id, looking it up with `GetPlayerInfoFromId` is the wrong lookup, so both places should use `GetPlayerInfo(playerId)`. I should check that `playerId` really holds a 0/1 index at that point in both handlers, and that `GetPlayerInfo` takes an index. The first handler also overwrites the shared `m_tarPlayer1`, so later efficacies in the same resolution will see the flipped player. That was already the case, but now it will be the correct player.

Tests should check four things. After a bounce, the unchosen trigger cards stay in the zone. A discard removes exactly `EfficacyParams[1]` cards. With param 0 equal to 1, the trash and hand handlers act on the opponent, whichever seat the caster is in.